The add-user handler on the group management page reads the user form's AddedUserInfo over and over, once for the display-name check and once per argument to AddUser. It is long and hard to follow. It should read the form once and behave exactly as before.

The handler reads AddUser.AddedUserInfo to check for an empty DisplayName. It then reads it eight more times across three wrapped lines to pass UPN, Password, FirstName, LastName, DisplayName, Phone, PolicyID and ParentGroup to uController.AddUser. The group form's info properties build a fresh object from the controls on every get. The user form's property probably does the same, so each access rebuilds a UserInfo. That is wasteful, and it makes the call hard to scan.

I'll read the property once into a local UserInfo and use it for both the check and the call, which then fits on one line. The empty-name message, the early return, the rebind and the success message stay as they are. Nothing else in the handler needs to change. A test should check that an empty display name still stops the add with the existing message, and that a valid form passes the same values to AddUser as before.